Two problems with the register code. Setting a numeric field such as the odometer to text that is not a number (for example "47x1") is accepted, when it should be refused with the error "ERROR: Invalid value" so the register keeps its old value. Also, a connect that cannot read the register's software version still leaves the register connected. Callers should get a clear failure and no half-open connection.

Today `LCPSetField` passes the value to `StringToLCRData`, which converts it to the field's format and then copies the result into an unmanaged buffer. When the text can't be parsed, the conversion seems to end with an empty string. That empty value is still marshalled and sent, so bad input quietly becomes a real write. The fix is for `StringToLCRData` to return `IntPtr.Zero` when the value started non-empty but came out empty. `LCPSetField` can then treat a zero pointer as "ERROR: Invalid value" and return false before writing anything. Comparing against the original input keeps a deliberately empty value working as it does now. The doc comment on the returned buffer needs to mention the new failure case.

For connect, the catch block already calls `LCRDisconnect(0)` when an exception is thrown. A failure that doesn't throw, such as an unreadable version, probably just falls through and leaves the link open. I plan to call `LCRDisconnect(bytNode)` on that path, which keeps the real node rather than 0. The tests should check two things. First, the odometer write returns false with the exact error text. Second, `LCRConnect` returns false and `IsConnected` is false when the fake register reports zero length for `LCRF_Software_NE`.